In the A100_A170 sheet of the generated workbook, the NAT_BC_CRED column (credit base nature code, e.g. "03") is shown as a money value instead of the code text. The code should come through as text, with any leading zero kept, so users can read and filter it correctly.

IsColunaMonetaria marks a column as monetary when its name contains "_VL_" or "_BC_", or starts with "VL_" or "PARC_". The "_BC_" check catches NAT_BC_CRED, which is a classification code and not an amount, so it probably gets a currency format or numeric conversion that turns "03" into 3. The fix is to drop the "_BC_" rule. Adding an exception just for NAT_BC_CRED would be narrower, but "_BC_" is a poor signal for money in general. Before relying on it, I need to check which other columns matched only "_BC_". Any real base amount that matched it, such as VL_BC_PIS, should probably still be caught by the "VL_" prefix, but that needs a look.

The test should read A100_A170, locate the NAT_BC_CRED header in row 1, and check that the first data row holds the string "03", not a number.